Taking a screenshot with the "turn off UI" option still captures the UI overlay. The UI cameras are hidden too late to matter and are switched back on before the frame is done. There are two more problems. A UI camera whose Camera component is disabled (while its GameObject is active) ends up with its GameObject deactivated after the screenshot. Any camera without URP additional camera data, such as a plain preview camera, makes the capture throw. Screenshots should exclude the UI when asked, leave every UI object exactly as it was, and not fail when such cameras are present.

Right now the UI hiding happens inside EndCameraRendering. By then the callback has already passed the check on an overlay camera, and whatever ran before it this frame is already in the buffer that ReadPixels reads. So SetActive(false) comes too late to keep the UI out. Worse, the same callback restores the states at its end, synchronously. The UI cameras are off only for the length of the read, and then they are back on. The saved state is also the wrong one. It records e.enabled but restores with gameObject.SetActive. A UI camera whose component is disabled on an active GameObject therefore comes back with its GameObject deactivated.

I'll move the hiding ahead of the subscription to endCameraRendering, so the UI cameras are inactive before any camera renders the frame being captured. Each one's gameObject.activeSelf is recorded, which is the same property the restore sets. The states dictionary has to move out to the method scope. The restore then moves to after the wait, beside the existing unsubscribe, so it runs whether the capture finished or timed out. Another option is to keep the hiding in the callback and skip one more frame, but that is fragile. Hiding up front is simpler and keeps the mechanism the code already uses, SetActive on the UI-layer camera objects.

The null case needs attention. GetComponent<UniversalAdditionalCameraData>() returns null for a bare Camera, and the old code dereferenced it and threw. A camera without that data renders as a base camera. So I'll use a null-conditional and skip anything whose renderType is not Overlay. That covers base cameras and null in one comparison. It also means a missing component can never be mistaken for an overlay.

The test should build a scene with a UI-layer overlay camera carrying a probe and a second UI-layer overlay whose Camera component is disabled. It also needs a world overlay and a plain GameObject with only a Camera. It should assert that the probe sees off followed by on and that the UI camera renders again afterwards. The disabled-component UI camera's GameObject must still be activeSelf, and no exception may be logged. The texture should still match the screen size.